InitImportResponse is declared with its generic base parameterized by the export reply type, so members it inherits are typed as InitExportResponse. It should behave as its own type, and an array of these replies should survive a contract serialization round trip with the file name intact.

Right now InitImportResponse derives from uFdiDataType<InitExportResponse>. It looks like a copy-paste slip from the export reply. The comment on FullyQualifiedFileName even admits that inherited members typed by the parameter point at the export reply. Anything in the base that relies on that type argument, such as equality, cloning or whatever else it exposes, probably treats an import reply as an export one. That could confuse callers and serialization. I could leave it alone and keep documenting the quirk, but that keeps a wrong type in the public surface. The cleaner fix is to make the type argument InitImportResponse and drop the comment that explains the mismatch.

To check the correction I'm extending the existing round-trip test. It wraps an InitImportResponse carrying FullyQualifiedFileName "gas.dat" in an ArrayValue, sends it through ContractRoundTrip inside a ReadResult, and asserts three things. The value comes back as ArrayValue<InitImportResponse>, it holds a single element, and the file name is preserved. The test file needs the ImportExport namespace import. I should still look over other uFdiDataType subclasses for the same slip.